In the defense info panel, the armor resistance rows for fire and energy damage show each other's values. The heat resist appears in the EnergyDamage row and the kinetic/energy resist appears in the FireDamage row. Each row should show its own resistance, so players read correct armor stats. The doc comments that explain the current crossed-up behaviour should go too.

Right now ArmorFireDamageResistNumber and ArmorFireDamageResistImage are AutoBound to the EnergyDamage/ValueText and EnergyDamage/ProgressBar paths. ArmorENDamageResistNumber and ArmorENDamageResistImage are bound to the FireDamage paths. The summaries above these fields even admit it: the heat resist passed to SetArmorFireDamageResistNumber lands in the EnergyDamage row, and the kinetic resist passed to SetArmorENDamageResistNumber lands in the FireDamage row. So the setters fill the correct field by name, but the field points at the wrong UI element. I plan to swap the binding paths so the Fire fields point at FireDamage and the EN fields point at EnergyDamage, and to drop the comments that describe the swap. I could instead swap the values inside the setter callers. That would leave misleadingly named fields, though, and the documented workaround would spread further.

The other place to check is callers. If anything compensated for the cross-binding by passing the energy value into the fire setter, that code now needs to pass the matching value, and those call sites probably change alongside this. I also need to confirm that the prefab's child names really are FireDamage and EnergyDamage under ArmorResistanceInfo. A test, or a manual check, should set distinct fire and energy resist values and confirm that each one shows in the text and progress bar of its own row.